The signature verifier accepts a timestamp as long as its message hash matches the signature value. It never checks that the timestamp token itself is validly signed by the certificate it carries. A token with a corrupted signature is still reported as a valid stamp. Verification should reject such a token with a clear error, so that a reported stamp time can be trusted.

Our Rfc3161TimestampToken wraps a BouncyCastle TimeStampToken in `_belirtec`. It exposes decoding, the token info and the encoded bytes, but nothing that checks the CMS signature. The verifier in ImzaDogrulayici compares `TokenInfo.GetMessageHash()` with the SHA-256 of the canonicalised SignatureValue and stops there. I'm adding VerifySignatureForHash with the same shape as the .NET method of that name, so the caller reads like the framework API. It compares the imprint algorithm OID with `CryptoConfig.MapNameToOID(hashAlgorithmId.Name)` and compares the imprint digest with the given hash. Then it walks the embedded certificates that match `SignerID` and calls BouncyCastle's `Validate` on each. I understand `Validate` to check the ESSCertID binding, the critical id-kp-timeStamping usage, validity at the stamp time and the signature itself. The first certificate that passes is returned as an X509Certificate2.

Edge cases: a token without its own certificate yields false. A candidate whose `Validate` throws TspException is skipped. I should still confirm whether `Validate` can throw other exception types for malformed input. In the verifier, the new check goes after the hash comparison, so a mismatched stamp still gets the "not for this signature" message. A test should flip the last byte of the encapsulated token and assert that "Zaman damgasının imzası doğrulanamadı." is the only error.